This power/driver file imports the CoreLibrary Utility namespace even though it no longer uses anything from it. The stale using adds noise, may trigger an unused-import warning, and makes the file's real dependencies harder to see. The import list should reflect only what the file needs.

The file imports several CoreLibrary namespaces: Logging, Model.Backend, Driver.Native, Power.Model, and the Legacy and Yangra driver models. It also aliases PWRCONS_USER_POWER_PLAN from PowerDataLegacy. The Utility import looks like a leftover. Related work in this area is tidying power-related types. It gives the Legacy and Yangra driver interfaces a PowerConservation alias for COM_ESC_POWER_CONSERVATION_ARGS, and it adds an SDK-side request struct for reading DPTF parameters. This file seems to have simply kept an import it stopped needing.

Before I drop it, I need to confirm that no extension method or helper from PellaRel.ZALSAREL.CoreLibrary.Utility is still called here. Extension methods are easy to miss because the call sites never name the namespace. The check is to build the project and confirm that no unresolved-symbol errors appear. The file's behaviour doesn't change, so existing tests only need to keep compiling and passing. No new test is needed.